When a backup resumes its last session and the session info file exists but lacks the BLocation or CloudBackupLocation entries, the schedule's backup destinations are lost. The resumed run should use the schedule's own locations for any entry missing from the file, just as it does when there is no file at all.

Today, when IsResumeLast is set and %session$info.ini exists, get_Schedule_Info reads BLocation and CloudBackupLocation from the Session section and assigns them directly to Sch_Prop.BackupLocation and Sch_Prop.CloudBackupLocation. A file saved without those keys probably gives back an empty string, which wipes out the destinations the schedule just set up. The destinations then depend on whether the file exists, not on what it holds. I want the file's value to win only when it actually has one. The simplest fix is to pass the current Sch_Prop value as the default to IniReadValue. That avoids a separate existence check or an empty-string test after each read. I need to confirm INIFile already has a three-argument IniReadValue that returns that default when the key is missing.

I also need to check what that overload returns when the key is present but empty. If it returns the empty value, a saved empty destination still wins, which fits "keeps every destination bit it was saved with." The comment above the block should then say that a file without these keys falls back to the schedule's values. A test should cover three cases: a file with both keys, where the saved values are used; a file missing one or both keys, where the schedule's values are kept; and no file, where nothing changes.